The restore form ignores a backup path typed into the address box and only uses a file picked with the browse button. Typed paths should work too, and a failed restore should leave things so another restore attempt fails the same way.

Right now btn_restore_Click builds the restore command with @disk set to dlg.FileName. It only checks txt_address for being empty. A typed path is therefore thrown away, and dlg.FileName is blank unless browse was used. The browse handler already writes the picked file into txt_address, so txt_address is the one place both routes meet. I'll read @disk from txt_address.Text rather than keep syncing the dialog field, and update the comment on dlg. The second issue is that ExecuteNonQuery throws on a bad backup and con.Close() is skipped. The connection then probably stays open and interferes with the next attempt. I'll wrap the command in try/finally so the connection always closes.

In the tests, Restore should stop setting dlg.FileName and only fill txt_address. That proves a typed path reaches the query. The not-a-backup case should call Restore twice and expect a SqlException each time, then confirm record 403's name is still "بماند".